The Exchange calendar importer is harder to read than it should be. It uses the verbatim prefix on the `from` parameter in some places and not in others. It appends empty strings when building activity display names. It also copies the event subject into a snake_case local variable that exists only to be passed on. None of this changes behaviour, but it adds noise to code that others are tidying at the same time. The importer should read cleanly and consistently, and the titles, tooltips, details, filtering and timing of imported activities must stay exactly as they are now.

Both the legacy API path and the newer path in the importer build activities from calendar items. In both, `from` is sometimes written as `@from` and sometimes bare. In C#, `from` is a contextual keyword, so the verbatim prefix does nothing here. The bare uses elsewhere in the same methods already compile, so the mixed style only confuses readers. It shows up in the call to `constructLegacyApiActivitiesList`, in the all-day check that compares `from.GetShiftedTime(dayStartShift)` to `item.Start.DateTime`, and in the check that compares it to `item.Start.ToClockLocalTime()`. Removing the prefix keeps the same identifier and the same meaning.

The display name is the item's subject, followed by " @" and the location when a location exists, followed by the categories in angle brackets when there are any. Each location branch currently ends with `+ ""`. Concatenating an empty string leaves the result unchanged, so dropping it gives identical text. I'm keeping the rest exactly as it is: the `string.IsNullOrEmpty` guards on `item.Location?.DisplayName` and `item.Location`, and the category checks (`Count > 0` on one path, the `{ Length : > 0 }` pattern on the other). Those conditions are what control whether a suffix appears, and changing any of them would change the output.

The `event_subject` local is assigned from `item.Subject` and used only as the argument to `GetPluginTooltipDescription` and `GetPluginDetailsDescription`. Nothing else writes `item.Subject` between the assignment and those calls; only `activity` properties are set in between. So passing `item.Subject` directly is equivalent. I could rename the local to camelCase instead, but a variable that just aliases a property adds nothing, so inlining is the simpler choice. On the legacy path this also removes a blank line that was left over.

Other files are being cleaned up alongside this one. The Office365 calendar service is losing a redundant block scope and an extra list alias. The authentication class is switching its redirect URI to a constant and renaming a cache callback. Nothing in this file depends on those, and this file calls no renamed member, so it needs no changes for their sake. The all-day handling also stays as it is: `activity.StartTime = from` for all-day items, and the `continue` for non-all-day items outside the range or with no computed times.

Since behaviour should not change at all, any existing tests for the importer should pass without edits. If I add coverage, it should fix the display name in each case: subject only, subject with location, subject with categories, and all three together. It should also check the null or empty location case on the legacy path, where `item.Location` may be null. And it should confirm that the tooltip and details descriptions are still built from the raw subject, not from the combined display name.